The GUI element code has a misspelled public method, UnSrtElement, the counterpart to SetElement. A local flag in the mouse-update path begins with a non-Latin letter that looks like "C". Both are hard to find and type. Rename them to readable names without changing behaviour.

Today Remove takes the element out of Elements and calls UnSrtElement on it. That virtual method clears the GUI link when it is set, then recurses into every child. The name reads as a typo for the inverse of SetElement, so I rename it UnSetElement at its declaration, in Remove and in the recursive loop. Because it is virtual, any subclass that overrides it probably still uses the old spelling. The build will reject those overrides until they change too, so I need to search the project for every override and caller. The old name still needs a look wherever anything outside the GUI namespace calls it. I could add a forwarding alias, but that would keep the typo alive, so a clean rename is better.

In the mouse-update method, the local flag's first character is a Cyrillic letter that looks like a Latin C. Searching for "Closed" misses it, and it sits next to the _Closed parameter, which is confusing. I rename it to a plain Latin Closed. The logic stays the same: it starts false, is set from UpdateMouse only when PhysicalThis and _PhysicalParent are both true, and the method returns _Closed when it is false and true otherwise. A test should confirm that Remove still detaches nested children and that the mouse-update result is unchanged in each branch.